The database helper that deletes a single row by column value is named `RecordExists`, as if it only checked for presence. Anyone reading a call site, such as the cascade in the entity editor's delete path, is misled into thinking nothing is removed. The name should describe what the helper actually does.

In `DBIO`, `RecordExists(ref con, tableName, column, value, feedback)` calls `DeleteWhere` with a condition built from the column and the value. It returns true only when exactly one row was removed. So every caller of it is deleting data. In the entity editor's delete routine, the main delete of the record by "Ид" uses this name, as do the dependent-table cascades just above it. The comment there insists that values must be read before "this line" because the row is gone afterwards. With the current name, the comment seems to contradict the code. I'll rename the method to `DeleteRecord` and keep its signature and body as they are. I prefer that to adding a wrapper and leaving the misleading name in place.

The rename has to reach every call site, or the build breaks. That includes the delete button's handler, the `StockOperation` direct path and the `ReportRecord` merge, which calls it through `ExtControls.DBIO`. Other callers probably exist too, so I need a project-wide search. Behaviour is unchanged, so a test should confirm that deleting by Id still removes exactly one row and returns true, and returns false when no row matches.